Once a cipher state has been cleared (its key wiped), a later call to Verschluessele doesn't fail. It treats the state as never keyed and copies the plaintext straight through. Calling it after clearing should raise a clear error, because unencrypted output at that point is never intended.

Verschluessele decides between encrypting and passing data through only on HatSchluessel. The clearing method zeroes _schluessel and sets HatSchluessel to false, which makes a cleared state look exactly like one that was never given a key. Any caller that still holds the object after clearing therefore gets the plaintext copied into ziel without any sign that something is wrong. Resetting HatSchluessel can't tell the two cases apart, so I need a separate private flag, _geloescht. The clearing method sets it. Verschluessele checks it before anything else and throws ObjectDisposedException, which fits a use-after-clear.

Setting a new key should make the object usable again, so the key-setting method resets the flag along with the nonce. The decryption counterpart probably has the same passthrough branch and still needs a look to see whether it needs the same guard. Tests should pin three things: an unkeyed state still passes data through, encrypting after clearing throws, and assigning a fresh key after clearing encrypts normally, starting from nonce 0.